The chart control's CreateEvents override uses unqualified FormEvent and FormActionSummaryCollection names. Across the SDK, core and SDK types with the same short names are being sorted into their proper namespaces. These references need to resolve unambiguously to the SDK event types so the project builds cleanly.

CreateEvents calls the base, builds a FormEvent with a fresh FormActionSummaryCollection, and sets EventType to OnChartDoubleClicked from DalsaTix.Core.Model.Enumerations.FormEventType. It then adds the event to FormControlEvents. The short names FormEvent and FormActionSummaryCollection rely on using directives. Other files in this effort show that a core FormEventCollection lives under DalsaTix.Core.Model.Forms.Events. So once the core namespaces are imported or adjusted, the bare names can bind to the wrong type or become ambiguous.

The object added to FormControlEvents has to be the SDK type. I'll fully qualify both names as Agility.Sdk.Model.Forms.Events.FormEvent and Agility.Sdk.Model.Forms.Events.FormActionSummaryCollection, which is what the related files do. I'm choosing that over a using alias or rearranging usings, which would affect the whole file. Behaviour stays the same. A test should check that after CreateEvents, FormControlEvents holds an event whose EventType is OnChartDoubleClicked and whose Actions collection is non-null and empty.